Importing old-format training set files goes wrong in two ways. A record whose header keeps the offset of the record before it is read at the wrong position, so specimens come out garbled or missing. A spectrum whose first point is not exactly a model wavelength (301 nm, say) breaks the import. Both cases should read correctly, placing the spectrum at the nearest model position at or below it.

In the old training set reader, each record's flag offset comes from its version. If byte 0 is 0 or byte 2 is above 5, the offset is 1. Otherwise the code just keeps whatever `index` already holds. The comment says that should be the previous value, but `index` is advanced while the previous record's fields are parsed. So it holds wherever that parse stopped, not where that record's flag began. I'll remember the start offset in `recordStart` before the loop. Each record resets `index` to it, then applies the version rules, and stores the result back. A record that keeps the previous offset then really inherits the previous record's start. The first record inherits the position reached before the loop.

The spectrum placement uses `Array.IndexOf(ModelWavelengths, (float)firstPoint)`. An off-grid value gives -1, and writing `row.Spectra[shift + k]` then fails. Rather than a lookup, I'll compute `(firstPoint - 285) / 3`, so 300 nm gives 5 and 301 nm also gives 5. Positions below 20 are still zeroed. I'll guard that write so negative positions, from first points below 285 nm, are dropped instead of indexed.

A test should build records whose byte 0 is 1 after the first. It should check the resulting names and a late spectrum value, and confirm the empty record is left out. It should also check that a 301 nm first point lands at the 300 nm position.